The static helper that hands out the shared database context is called `Utils.getContext()`. That camelCase name is out of step with standard C# PascalCase method naming, so it reads oddly next to other `Utils` members such as `SaveFileAmazon`. The method should be named consistently across the codebase, and every form that uses it should keep building and working exactly as it does today.

This form calls `Utils.getContext()` in several places. It builds the client, operator and seller combo box sources from it when loading, removes a `ComissaoRepresentada` through its `ComissoesRepresentadas` set, calls `SaveChanges` before uploading attachments with `Utils.SaveFileAmazon`, and removes persisted `Anexo` records. The accessor is named in camelCase while the surrounding `Utils` API is PascalCase. Renaming it to `GetContext` is a pure naming cleanup. Nothing about what the context is or how it is shared changes, and every call here should behave identically after the rename.

A rename cannot be done one file at a time. The method declaration in `Utils` and every caller have to move together, or the build breaks. That means list forms, the vale and commission screens, the sale form, the cost sheet editor and whichever other forms call it. The vale list also calls `Utils.AbrirArquivo`, which is probably being renamed to `ViewFile` in the same sweep, so that declaration needs a look too. I am doing a straight rename rather than keeping an obsolete `getContext` wrapper because the project holds all the callers. A clean compile with no remaining references to the old name is the real check. Beyond that, a quick run through saving and deleting attachments and commissions confirms that nothing else moved.